The settings window no longer builds against the current SPROG and export code. The SPROG device's open and close calls have been renamed to plain Init and Close, and the loco file export formats now use Pdf/Html/Csv casing instead of upper case. The window should keep working as before: the interface test still opens the selected port and reports failures, and the PDF column setting is enabled only while the PDF format is selected.

Today the settings window calls device.InitSprog() in both SPROG test handlers (BtnDccInterfaceTest_Click and the one below it), and compares the selected export format with ExporterFormat.PDF.ToString(). The other SPROG callers I am touching, the downloader and the background runner, are moving to Init() and Close(), and the new export manager switches on ExporterFormat.Html and Csv. So these references in this window have to follow the same names. I will rename the calls to Init() and the comparison to ExporterFormat.Pdf, and fix the comments that name InitSprog or "PDF" so they match. I am not adding a string or case-insensitive check against "PDF" as a fallback. The combo items are plain enum names, so comparing with the enum's own ToString() stays correct whatever the casing is. The format goes to the registry as an int, so the rename does not affect saved settings, as long as the member order stays the same. That probably holds, but I still need to check it.

The file also imports DccHelper and LibWPF.Resources. With this cleanup I believe nothing here uses them anymore, so I will drop them and let the compiler confirm it. To check the result, the project should build. Choosing Pdf in the format box should enable numBxPdfNumColumn and any other format should disable it. Running the interface test with no device attached should still log the settingsWindowSprogDeviceFailed message in red.